The mail-list view control in the BriroNex widgets is hard to read and raises needless compiler noise. Every catch block names its exception `erraa`, which means nothing to a reader. The row-loaded handler opens with a try/catch that reads `e.GridRow` into a local and does nothing with it. Two handlers cast `ActiveRow` to the type it probably already has. A tag helper uses a member-style name for a plain local list. I want the file tidied so it reads like the rest of the codebase, with no change at all to what the control does at run time.

This control fills and manages the mail grid. Almost every method wraps its body in a try/catch that hands the exception to `MainUserControl.LogError` with `CLASS_NAME` and a method name. A few catches are empty. All of them call the caught exception `erraa`. The name is unclear and matches nothing else: the neighbouring header-details code already catches `ex`. So the first job is to rename every `erraa` to `ex`. Each rename is local to its own catch clause, so nothing outside the clause can notice.

`SysDataGridView_RowLoaded` begins with a try block that assigns `e.GridRow` to `gridRow` and never uses it, followed by an empty catch. Reading a property into an unused local does nothing useful, and the empty catch would hide any failure anyway. I'll delete the whole block. The rest of the handler, starting with the `InvokeRequired` check on `sysDataGridView`, stays exactly as it is. The only possible edge case is a `GridRow` getter that has side effects or throws. In either case the old code threw the result away, so removing the read changes nothing observable unless that getter does work elsewhere. That is worth a quick look at the grid type before I commit to it.

Two handlers cast `((SysDataGridView2)sender).ActiveRow` to `GridRow`. One checks `row.Cells[12]`; the cell-click handler reads `row.Cells[9]` as the mail object. If `ActiveRow` is already declared as `GridRow` on `SysDataGridView2`, the outer cast is redundant and can go. I need to confirm that declaration first. If it returns a base type, dropping the cast won't compile, which is an obvious failure rather than a quiet one. The cast on `sender` itself stays, because the handler signature gives `object`.

In `GetTagListFromString`, the local `m_lstString` carries an `m_` prefix that the file uses for fields such as `m_CkBox`, so it reads as member state. I'll rename it to `lstTags`, which says what it holds. The logic stays the same: a new list is created, the `PRINOVEXCOMMADELIMITER` marker is swapped for a comma, tags other than a single space are added, and the list is returned.

I considered going further: making the empty catches log, fixing log labels that repeat between methods, or tightening the handlers. Each of those changes behaviour or log output, so they belong in separate, reviewable work and not in a pure cleanup. The same cleanup is being done in sibling controls, such as single-use locals in the calendar and contacts checkbox helpers and a redundant `ToString()` in journals. I'll keep this file to the same kind of edit so the set reviews as one consistent style pass. The empty catches keep an unnamed-use `ex`, which may still trigger an unused-variable warning. Dropping the identifier there would be a separate, equally small tidy-up to check.

Since nothing functional should move, the checks are a clean build with no new warnings, plus a smoke run of the grid. Rows should load, and clicking a row should still deliver `Cells[9]` through `eGetMailObject`. The top checkbox and export paths should log through `LogError` with the same method names as before. A small unit check on `GetTagListFromString` should show that delimited input still splits into the same tags and skips single-space entries.